The level-up handling in MissionMenu stores the number of levels gained in a variable called unLevelCnt, which reads like the opposite of what it holds. Rename it so it plainly says "levels gained", keeping the one-message-per-level behaviour unchanged, as part of a wider naming cleanup.

When a mission result reports IsLevelUp, the code subtracts Global.instance.LordLevel from res.m_rdLordInfo.Lv to get how many levels the lord just gained. It then adds one "token335" message to the SlidingMsgController for each of those levels. The variable holding that difference is named unLevelCnt. The "un" prefix suggests "unlevel" or something not leveled, which is misleading. levelUpCnt states exactly what the value is, and it matches the IsLevelUp flag it sits under. This is a pure rename: the subtraction, the loop bound and the message key all stay as they are.

The comment about running before SetData overwrites LordLevel still applies, and I keep that ordering intact. The same cleanup is happening in HomeMenu, where StatAlert becomes statAlert and OnClickEquipSlot is simplified, so local and field names follow one style. No test should see any change. A check that a two-level gain queues two messages would confirm the behaviour is identical.